The 3D model type enum in RT_PCB only covers extruded, generic, cylinder and sphere. Models stored as a generic checksum or as extruded-from-file cannot be represented, so code that reads or iterates model types cannot recognize them. Both kinds need to be supported, including in First/Last range checks.

T3DModelType today runs from e3DModelType_Extruded (0) to e3DModelType_Sphere (3). T3DModelTypeConsts.Last points at Sphere, so any loop or validation built on First..Last treats values above 3 as out of range. I need two more kinds, a generic checksum model and an extruded-from-file model. I'll append them as 4 and 5 rather than put them in the middle, so existing stored ordinals keep their meaning. Last then moves to the final member. If I left Last alone, the new values would be silently rejected by range checks. Their names, eGenericChecksum and eExtrudedFromFile, don't follow the e3DModelType_ prefix. That matches the mixed naming being added to sibling enums at the same time, so I'm leaving it as it is.

Anything that switches over T3DModelType probably needs a look for a default branch or new cases, and so do any serializers or string tables that map each type. A test should pin First to 0 and Last to 5, and check that every value in that range is defined in the enum. That guards against gaps if more members are appended later.